There is no test covering what happens when FrameworkDispatcher.Invoke is called from a background thread. The call should block that thread until the main thread next calls FrameworkDispatcher.Update, and then the action should run on the main thread. A test is needed so this contract does not silently regress.

This is a test-only change. FrameworkDispatcher is meant to marshal work onto the thread that pumps Update, and the contract is probably that Invoke blocks until the action has run, but nothing checks it. I want a test with three parts. First, it starts a worker thread that calls Invoke and records Thread.CurrentThread.ManagedThreadId inside the action. Second, it confirms that without any Update the worker is still blocked after a short Join timeout and the recorded id is still zero. Third, it pumps Update in a loop until the worker finishes and checks that the action ran on the test thread.

Looping on Update, rather than calling it once, avoids a race where the worker has not yet queued its action when Update first runs. The 100 ms Join is not proof that Invoke never runs early, only a cheap check that it does not. Whether Invoke really blocks, and what Update does with a queued action, still needs a look in the dispatcher itself.